The diagnostic pages refer to the action button control through property and event names that it does not have. They use ButtonText, ButtonTextId, Icon, FooterText, TextColor, UseCustomTitle and ButtonClick, plus several short names whose meaning is unclear. The button also lacks the designer setup, the protected click-raising hook and the caption-text helper that other code expects. The pages therefore do not build against the control. Each of those names should read and write the existing property or event it corresponds to, so that pages and designers work unchanged and no existing behaviour changes.

The button already holds its state in one set of members: TitleId, DescriptionId, MainImage, ExtraText, TitleColor, UseCustomStrings, TagText, TitleText and DescriptionText. It also has a click event whose accessors combine handlers into the TaskItemClick delegate field, probably the one named TaskClicked. The pages ask for the same things under other names. ButtonText means TagText, Icon means MainImage, FooterText means ExtraText, and so on. There are also short names such as cnn, cnb, cnd and cnr whose purpose is unclear, and I can only map them by the type and role each call site needs. I will not rename the existing members, because other code probably still uses them. Each alias will be a plain get/set that forwards to the single real property, so any setter side effects run exactly once and there is no second backing field that could drift. The event aliases add and remove through the existing event rather than touching the field directly.

The pages also expect a protected virtual OnTaskItemClick that subclasses can override. It will simply invoke TaskItemClick with a null check. Its doc comment should name the event it raises, and that needs checking against the real event name. The caption helper GetCustomDescript returns the custom string when m_UseCustomStrings is set or the id is SID_Invalid. Otherwise it returns CoreStrings.GetString(id). This covers a button built with custom text but no string ID.

InitializeComponent sets the name and a default 300 by 48 size inside Suspend/ResumeLayout. The sibling controls get their own InitializeComponent, and the layout engine gains ComputeLayout overloads, so the changes hang together. I still need to confirm whether a constructor calls the new InitializeComponent. A test should set each alias and read back the underlying property, and the reverse. It should attach through ButtonClick, raise the click, and check that the handler fires once, then detach and check it no longer fires. It should also check that GetCustomDescript falls back to custom text when the id is SID_Invalid.